The page-extension declaration callback `FindPageExtensionDeclarations` in `Vallavan.Semantics` has a signature that does not resolve cleanly. It names `PageExtensionViews` without a namespace, so the compiler either cannot pick a type or picks one that is not the syntax node the folder hands over. The project should build again, and the callback should accept exactly what the folder produces for a page extension's views section: the folded `Vallavan.Syntax.PageExtensionViews`, wrapped in an option. Until then, find-declarations over page extensions cannot be compiled or used.

`FindPageExtensionDeclarations` is a curried F# function built in C# from nested `FSharpFunc<…>.FromConverter` calls. The outer layer takes the `NodePath` context. The next layer takes the folded `Property`. The layers after that take options of the folded layout, actions, views and analysis-views sections. Only after the analysis-views option is applied does it yield `Unit`. Every layer restates the full type of the layers beneath it. The views type therefore appears once in the field declaration, once in the field initializer, and again in each nested return type down to the layer that takes `pvaccOpt`.

The trouble is the bare name `PageExtensionViews`. In this namespace the simple name probably does not bind to the syntax type. More than one type with that name is likely visible, which gives an ambiguous reference, or a different one wins the lookup. The other section types, `PageExtensionLayout`, `PageExtensionActions` and `PageExtensionAnalysisViews`, evidently resolve without trouble, because nothing needs to change for them. So the fault is confined to this one name. The intended type is `Vallavan.Syntax.PageExtensionViews`, since the folder's callbacks are typed over syntax nodes.

I could add a using alias at the top of the file, or rename the competing type. Renaming reaches into other files and into whatever depends on that type, which is more than this fix needs. An alias applies to the whole file, and other code in the file may rely on the name binding the way it does today. Writing the namespace in full at each place the views type appears is verbose, but it is local. It leaves every other use of `PageExtensionViews` in the file alone, and it makes the intent obvious to anyone reading the signature. I will qualify only this type and leave the other section types as they are.

The edge case is consistency across the layers. Each `FromConverter` call must produce exactly the function type that the enclosing layer declares as its result. If I qualify the name in the field type but miss one inner layer, the error does not go away. It becomes a conversion mismatch between two `FSharpFunc` instantiations. So I have to change the field declaration, the initializer, and all four nested return types that mention the views option, and check that the spelling is identical everywhere. The `None` cases are unaffected by this change: an extension without a views section still arrives as `FSharpOption` of the folded syntax type.

The caller that passes this function into the page-extension fold still needs a look, to confirm that its expected parameter type also names the syntax views type. I think it probably does, since the fold is generic over syntax nodes. I also want to check that the `pvaccOpt` body does not use the parameter in a way that assumed the other type's members.

A test should fold a page extension that declares a views section and confirm that the callback runs and finishes with its unit result. A second case should fold an extension with no views section, so that the `None` path is exercised through the last two layers. Beyond that, a clean build of the project is itself the main check: the signature has to bind to `Vallavan.Syntax.PageExtensionViews` at every layer.